The document forms talk to their host window through members with names that say nothing, such as cq_, cr_, co_ and u(). Reading any form means guessing what each call does: which one is the package file, which one is its folder, which one is the navigation bar, and what u() does after a save. This makes the save, add-to-package and nav-bar code hard to review and easy to get wrong. The host members used by the forms should have descriptive names, and the forms and their comments should use them. Behaviour must stay exactly the same.

ResultDocumentForm uses the host in several places. AddToPackage checks whether cq_ is empty and whether the file is already in the current folder. When the document has no path, it saves next to Path.GetDirectoryName(cr_). SaveAs seeds the dialog's InitialDirectory from cr_. AddToNavBar and SyncNavBarItem work through co_.Items and co_.Groups. After a successful save the form calls u(). From how they are used, cq_ is the package file path (empty means no package is open), cr_ is a package location, co_ is the navigation pane, and u() probably clears the host's edited state once every document is saved. I am naming them PackageFilePath, PackageDirectory, NavigationPane and ClearEditedIfAllSaved.

I am renaming rather than adding wrapper properties next to the old members. Keeping both would leave two names for the same state, and the cryptic one would keep spreading. The host class needs these renames, and so does every form that touches them. The code form, the table form and DesignEditorForm use the same members, plus related ones such as ag, ah, ai, aj, aa, ab, z and ad, so those get descriptive names in the same pass. Comments that mention the old names must be updated too, or they will point at members that no longer exist.

One thing needs a look. This form passes PackageDirectory through Path.GetDirectoryName, but the table form assigns it straight to InitialDirectory and compares against GetDirectoryName of it. The two forms may therefore treat the value differently. A pure rename should not settle that question, so I am keeping each call site exactly as it is. Every condition stays the same, including the "" comparisons and the early return of FileName when no package is open.

Since nothing is meant to change in behaviour, the main check is that the solution compiles with no stray references to the old names. Tests should pin down the following. AddToPackage returns FileName and syncs the nav item when no package path is set. An unsaved result document is saved into the package location when a package is open. SaveAs's initial directory is unchanged. Saving still clears the host's edited flag when all documents are saved.